Opening boxes has two bugs around currency and vouchers. When a player lacks gold and gold exchange is not unlocked, an error message appears, but the reward panel is still hidden and nothing brings it back, so the player is stuck. Separately, when the gold or silver voucher is missing from the bag entirely, the voucher check reports "enough" instead of "not enough". Both cases should be handled correctly.

In the branch where gold is short, the code either offers an exchange dialog through ShowUIDialog with OnCallBackDialogSilver, or, when exchange is not unlocked, calls ShowUIErrorInfo(3) and falls through. After that comes the step that hides the reward panel while a prompt is up. Declining a prompt restores the panel, but the error path has no callback, so the panel stays hidden. The narrowest fix is to return immediately after ShowUIErrorInfo(3), so the panel is never hidden on that path. The other option would be to restore the panel after the error, but that adds state to track, and the existing comment already describes the error as a dead end. I'll update that comment to say the panel stays visible.

In IsItemEnough, the result starts true, and both the gold and silver branches only change it inside `if (item != null)`. That means a null GetBagItem result for GoldVolumeID or SilverVolumeID leaves true in place. I'll add an early `return false` when the item is null in each branch. I'll leave the existing null-guarded blocks alone to keep the change small. The summary comment also needs to say that a missing entry counts as not enough.

Tests should cover three cases. First, the locked-exchange path leaves the panel visible. Second, a missing voucher entry makes IsItemEnough return false for both box types. Third, a present voucher entry still follows the existing count comparison.